The grip-building code for space view representations with custom grips does not compile. Both places that create a ViewRepresentationGripPack, for an empty bounding box and for the full box, pass a bracketed collection of InstanceGrip values that the pack's constructor probably no longer accepts. Related view-representation code in the same project also needs build fixes. I want this path compiling again with the same grips: the origin grip alone for an empty box, or the origin followed by the four top and four bottom corners, in that order.

Today the method checks boundBox.IsNone() and, if it is true, returns a pack holding one InstanceGrip at Transformation.Translation. Otherwise it returns the origin grip followed by the eight corners built from max and min, all with index 0 and GripMode.Translation. Both packs come from C# collection expressions. The ViewRepresentationGripPack constructor probably takes a write-protected constant list from Prisarix.Collections now, and that type apparently cannot be a target for a collection expression, so the compiler rejects both call sites.

The Prisarix library already has a factory for this, ConstantList.Create, which takes the items as arguments. I will import Prisarix.Collections.WriteProtected.Constant.List and replace each bracketed collection with a Create call. The grip expressions stay as they are, so count, order and positions are unchanged. I could build an array and convert it, but that adds a copy and extra noise for no gain. Making the list type support collection expressions would mean changing the external library, which is not ours to change here. The other build errors in related files, such as negating a length where a Meter is expected, are fixed separately and do not touch this method.

Once the code builds, a test should pin down the output. For an empty box it should check for exactly one grip at the translation. For a real box it should check nine grips in the stated order: origin first, then the max-Z corners, then the min-Z corners, all with index 0 and the translation mode. It should also confirm that TryGetGrips still returns a pack wherever it did before.